The software location manufacturer tab controller no longer matches the APIs it calls. The plugin module setting service, the tree list save-state options and the grid field sorting helper have moved on, so the controller no longer builds against them. It needs to compile again and keep its behaviour: same form tag, same tree reload, display fields still unsortable. Reloading a tab's tree should keep the user's node state rather than resetting the tree.

Today the controller builds its FormTag by joining SoftwareLocationFormTag, "000" and the Oid that BusinessServices.PluginModuleSetting.GetSetting returns for the manufacturer and module permissions. It reloads TabUC with TreeListSaveStateType.KeepState, and it turns sorting off by calling GridFieldExtensions.DisableSorting as a static helper. The services around it now use different names; the sibling controller, for example, calls LoadLogicalSoftware and GetUserSetting/StoreUserSetting. So I update the calls here to match rather than adding shims that keep the old names. The setting lookup becomes Get with the same arguments, so the Oid and the digit joining stay as they are. The int.Parse overflow caveat in the comment still applies, and FormTag must still be set before SetTags.

For the reload I pick TreeListSaveStateType.NodeProperties, which is probably the option that now keeps node state across TabUC.Reload. I should still check what it restores against the TabViewUC implementation. The sorting call becomes an extension call on the display field list. That only works if DisableSorting is declared as an extension over List<GridField>, so I need to confirm that. I also bring in the Properties.Resources alias as Localize, probably for localized texts elsewhere in this class. A test should check that FormTag still comes out as the joined number from the setting Oid, that display fields come back with sorting disabled, and that a reload leaves expanded nodes as they were.